When a payment request arrives for an order that has split children, the order is always swapped for a child from its split tree, and if no matching child is found the request is refused with a refund. That is wrong when the original order is still open and still holds every item being paid for. Such a payment should go to that order itself. A child should be looked up only when the order is deleted or no longer has some of the requested items. The refusal should stay only for deleted orders with no match.

Today ValidateOrderState treats an order as replaced whenever it is Deleted or ExternalDataHelper.FindSplitChildOrderIds returns any ids. It then takes ExternalDataHelper.GetChildOrder(order.Id, body) and throws RefundNeededException when that returns null. An order that was only partly split off keeps the items that stayed on it. It still has children, though, so a request for those items is either sent to some child or refunded. Having children is the wrong signal. What counts is whether the order still holds what the request asks for.

So I base the decision on the items. I get the requested items with SplitPaymentHelper.GetRequestedItems(body.items) and compare them against the order's non-deleted items, converted with Helper.GetExternalItemId, using SplitPaymentHelper.FindMissingItemIds. If anything is missing, those items were moved away by an earlier partial payment or a cash-register split, and I search the split tree for the right part. This follows the rule FindProcessedSplitGroup probably applies, so the two paths agree. When the request carries no items, the item-based lookup does not trigger, and only Deleted sends the request to the tree. The refund stays only for a deleted order with no child found. For an open order that lacks items but has no matching child, I keep the order and let the later item check give the answer, which is more accurate than a generic "split or deleted" refusal. I also skip the reassignment when GetChildOrder returns the order itself, so the "paying child" log does not fire for no reason. The warning text for the deleted case drops the word "split".

Tests should cover these cases. An open order with children that still holds all requested items is paid directly. An open order missing some requested items is swapped for the matching child. A deleted order with no child still throws RefundNeededException. An open order missing items with no matching child is not refunded at this point and reaches the item validation instead.